The hosted payment controller trusts data it should check. After 3-D Secure, the outcome values (NetworkReference and the rest) are used as they arrive, even if their SecureHash does not match the merchant's key. The anonymous secure-hash check on the lightbox entry only runs when the referrer does not match the request URL. The redirect message built from query values joins them raw, so a payer name with spaces or "&" breaks the link. Wanted: unsigned or mismatched outcomes fail like other payment errors, the anonymous hash is always checked when required, and the redirect carries every value intact.

In the card payment flow, the 3-D Secure outcome comes back as a SortedList in VPCData. The method first handles the failure branch, which clears the card model, adds an error and returns either _MTNpaymentFailure (when the portal environment is IXNETRO) or _CardPayment. Every other outcome goes to the else branch. That branch copies VPCData["NetworkReference"] and the other fields into the response. Nothing confirms that these values were signed by the Cube with the merchant's key, so the rest of the flow relies on data it has not verified.

I want a check between the failure branch and the success branch. It needs the merchant's key, and there is already a path to it. CubeCommunicator.Instance.FetchMerchantDetails takes the MerchantId and TerminalId plus a request hash from GenerateCubeRequestSecureHash, and its MerchantSecureKey is decrypted with RC4DataEncryption.DecryptData. GetSecureKeyForCallBack does something similar, but it takes a ReceiptModel, which this path does not have. So I will write a small private helper that takes the outcome, the merchant id and the terminal id. It removes the SecureHash entry, builds the data string with SecureHash.ComposeData over the remaining values, hashes it with the decrypted key, and compares the result to the received hash ignoring case. A missing SecureHash or a null merchant makes it return false. When it returns false, I reuse exactly what the failure branch does: ClearCardModel, the AnErrorOccurredWhileProcessingPaymentOrder model error, and the same IXNETRO choice of view. The user then sees a normal payment error. The success branch stays as it is.

One edge case: the helper converts model.MerchantId and model.TerminalId with Convert.ToDecimal and Convert.ToInt64. Those values already feed the success path, but I still need to check how a non-numeric value would surface, and whether an enclosing handler turns that into the _CardPayment error view. I also have to make sure ComposeData orders the keys the same way the Cube does when it signs. Building a Dictionary from the SortedList does not promise any order, so this depends on ComposeData sorting the keys itself, which I should confirm.

In the lightbox entry, the anonymous-hash validation (LBAnonymousSecureHashRequest) runs only when IsMatchedURL(Request.Url, Request.UrlReferrer) is false and one of the anonymous flags is set. The referrer is supplied by the client, so it should not decide whether validation runs. I will make the condition depend only on IsAnonymousSecureHash or IsAnonymousSecureHashVersionTwo. I still need to confirm that pages on the same site which reach this action also send a valid anonymous hash, since they will now be checked too.

The redirect action builds ViewBag.Message by joining the callback url with SystemReference, NetworkReference, success, TxnDate, MerchantReference, Amount, Currency, PaidThrough, PayerAccount, PayerName, ProviderSchemeName and SecureHash taken straight from the query string. A PayerName containing "&", "=" or spaces, or a SecureHash containing characters that need escaping, produces a broken or misparsed query. I will pass each value through HttpUtility.UrlEncode. The base url already includes its own query, so it stays unencoded, and the parameter names and order do not change.

Tests should cover these cases. An outcome with a correct SecureHash reaches the success branch and sets NetworkReference. An outcome with one value changed, or with no SecureHash at all, returns _CardPayment (or _MTNpaymentFailure under IXNETRO) with the error message. A lightbox request with an anonymous hash flag is validated even when the referrer matches the request URL. A PayerName containing "&" comes back unchanged when the redirect url is parsed.